The project's JSON helper now exposes its decoder as MiniJSON.Json.Deserialize, but the billing receipt handling still calls the old decode entry point. Receipt parsing needs to work with the current helper so purchases still produce a transaction ID instead of failing to build.

Right now the purchase path decodes the receipt twice through MiniJSON.jsonDecode. First it casts the outer receipt to Dictionary<string, object> and pulls the "json" string with getString. Then it decodes that inner string and reads "orderId" into transactionId. The JSON helper is probably being moved to the version whose entry point is Json.Deserialize, which leaves these calls pointing at something that no longer exists. I could keep a small jsonDecode wrapper for compatibility, but that would leave two names for the same decoder. I'd rather call the new API directly here and anywhere else jsonDecode is still used, which needs a project-wide look.

The casts only keep working if Deserialize returns a Dictionary<string, object> for JSON objects. The comment says a non-object receipt should make the cast throw and be reported as a purchase error, and that has to stay true. I also need to check what Deserialize returns for an empty innerJson, because the null checks depend on it, and confirm the getString extension still applies to the new dictionary type. A test should cover three cases: a receipt whose "json" holds an orderId yields that ID, a receipt with no "json" leaves transactionId empty, and a non-object receipt ends as a purchase error.